The play-room tests stop at the first round's end. Nothing checks what happens when a player closes the score list, returns to the waiting room and plays again in the same run. Several things need coverage. Leftover play-room objects should be gone after the way back. The title should show the room's song and its difficulty stars, which is the mode's first song when none was chosen. The owner should be able to pick another mode and song. A second round should start, judge notes and end in its own list. Without these checks, regressions in repeated rounds go unnoticed.

Right now the `StartDance` helper creates a room from the hall and waits only until `StartButton` is shown before it goes on to the music chooser. The existing tests cover a single round: judging, combo and stage index. No test goes back through the score list's close button into the waiting room, and none starts a second round. I want a test that runs a whole loop twice, so that stale state from the first round shows up.

First the start helper needs a stronger wait. The start button can be visible before the waiting room controller has finished setting itself up. If the test then clicks into the chooser or reads the title, it could race that setup. So I also wait for `GetWaitingRoomController().isReady`. The member-side test in the companion file waits the same way on the guest's ready button, which keeps the two consistent.

I add a small helper that waits for the title's `Label_songModel` to read a given name. It then checks the six star sprites under `dialog_title`: stars up to the difficulty use `common_sprite_a100` and the rest use `common_sprite_a99`. Waiting on the label first avoids asserting stars before the title refreshes.

The new test goes through these steps:
- Start a dance as "eve" and wait up to 300 for the score list.
- Close the list and wait for `GameLoop.t()`, then one more frame.
- Assert that "PlayRoom", "StarResource" and "UIdanceRoom" no longer exist, since a leftover play room is the likeliest way for the return path to break.
- Check the title shows "Music 1" with 2 stars, because the round was played with no song chosen.
- Open the chooser, switch to `Button_modeVOSNormal4Key`, pick `Button_music2` and close it, then expect "Music 2" with 3 stars.
- Start again, wait for `AutoPlayRules.p()`, and hold D for a note so that "Perfect" proves judging works in the second round as in the first.
- Wait for the list and assert that player1's line starts with "1. Ann Lee ".

The star counts and the name are my expectations from the test data, and they probably hold there, but I should confirm them against the song table.